The log-collection routine in the uninstall view-model is hard to follow because many of its local variables have cryptic abbreviated names such as basPath, ppath, lguestdisk, lslog, pLogDri, pFiles, pE, pF and pM. Anyone reading or maintaining it has to work out what each one holds before they can reason about the VirtualBox logs, the PAD log folder, the guest disk info, the services dump or the application logs. Please rename these locals so each name says what it holds. What gets collected, and where it is written, must stay exactly the same.

The routine gathers diagnostics into local_log_path in several stages. It looks for a VirtualBox logs folder under baseUserProfilePath, records that base path in OPNetGlobalSetting, and copies every file under it recursively into a personal logs folder. It then resolves the current VM log path from AivmHelper, falling back to the stored KeepLogVMVBOXLogPADPath setting, and copies that folder's top-level files. It also writes hardware info, including the disk that holds vmPath, to hardwareinfo.log, dumps every Windows service's name, status, start type and service type to localservices.log, and, when needapplog is set, copies the files in the application's own logs folder.

The logic is fine. The trouble is that the locals carrying these paths are abbreviations whose meaning isn't obvious. basPath is really the VirtualBox logs directory, ppath is the PAD log path, lguestdisk is the DriveInfo for the guest's drive, lslog is the services log file, and pLogDri, pFiles, pE, pF and pM are the app log directory, its files, the current file, the destination and the copy message. I plan to rename them to vboxLogsPath, padLogPath, guestDrive, servicesLogFile, appLogDir, appLogFiles, appLogFile, localFile and copyMsgAppLog. Every use of each variable changes along with it, and nothing else changes.

I could also restructure the method, for example by pulling each collection stage into its own helper. That would be a larger change with more risk, and the request is only about readability of the names. Keeping the edit to renames means the behaviour can be checked by reading. The existing comments point out oddities: the PAD path can be the same folder copied earlier, the first GetHardDiskInfo result is thrown away, and there is a note near hardwareInfo.Dispose. Those are separate concerns that deserve their own look. I am not touching them here, so this rename does not mix with behavioural fixes.

The main edge case is scope collisions in C#. I am reusing localFile inside the app-log foreach, and the PAD loop already declares a localFile in its own foreach body. That is legal as long as the two blocks are siblings and neither sits inside a scope that already declares localFile. I need to confirm the needapplog block isn't nested in such a scope. The out variable is different: an out var declared in a statement leaks into the enclosing block, so its name must not clash with other out vars declared in the same body. I chose copyMsgAppLog to stay distinct, and I probably need to check what the other copy loops call theirs. The fallback branches also matter: padLogPath is reassigned from settings when the AivmHelper result is null or whitespace, and both that assignment and the later Directory.Exists check must use the new name.

No other file should need edits, because these are all method-local names. Nothing here is referenced by reflection or serialization, and the settings keys come from LocalSettingEnum descriptions that stay as they are.

For verification, the build itself catches any missed reference. Beyond that, a test or manual run should confirm the same outputs as before. With a VirtualBox logs folder present, its files should land under local_log_path's logs subfolder, and the base path should be stored in the setting. PAD log files should be copied to local_log_path. hardwareinfo.log and localservices.log should be written with the same content format. With needapplog true, the application's logs should be copied by file name into local_log_path.